The OnBox wrapper, like OnXform, OnCone and On3dPointArray, calls into native code through Module1 entry points with short opaque names such as hdw, hdx, hdy and heg. Nothing in a name says which native type or operation it reaches. That makes the wrappers hard to review, hard to debug and easy to wire to the wrong call. I want every native call in these wrappers to name the native class and the operation it performs. Callers of the public wrapper API should see no change in behaviour.

Today OnBox reaches native code only through cryptic Module1 members. Both constructors, the copying one and the default one, allocate through hdw. The Dispose path and the finalizer path each call hdx and then Module1.delete, guarded by m_bDoDelete and g_InShutDown. IsValid uses hdy and Create uses hdz. Destroy uses hea and GetCorners uses hec. All four Rotate overloads share heg. Translate uses heh and Transform uses hei. IsDegenerate, Volume and Area use hej, hek and hel. The wrapper logic is readable: const checks throw ConstException, and interface arguments are cast to concrete wrappers. The one line that matters in each method, the native call, says nothing about what it does.

The cause is simply that the names are unclear. A reviewer cannot tell from hec that it fills the corner array, or from hdx that it is the destructor that must run before delete. With heg carrying four overloads, a mistaken argument order would compile and go unnoticed. The same problem shows up in OnXform (fbe, hcr to hcy), OnCone (hhx, hhy, fbp) and On3dPointArray (jij, jil to jip).

I'll rename the Module1 entry points themselves and update every call site. Each name gets a prefix for the native class and a suffix for the operation: ON_Box_New, ON_Box_Dtor, ON_Box_IsValid, ON_Box_Create, ON_Box_Destroy, ON_Box_GetCorners, ON_Box_Rotate, ON_Box_Translate, ON_Box_Transform, ON_Box_IsDegenerate, ON_Box_Volume and ON_Box_Area. The other wrappers follow the same pattern: ON_Xform_, ON_Cone_ and ON_3dPointArray_. I could instead put a comment at each call site or add private helpers in OnBox that forward to the short names. Comments drift, though, and helpers add a layer without removing the confusing names from Module1, where other wrappers would still meet them. Renaming at the source fixes every caller at once.

I have to keep overload sets intact. ON_Box_New keeps both the (memory, source) and (memory) forms. ON_Box_Rotate keeps all four signatures. Angle-plus-axis-plus-center and sin-plus-cos-plus-axis differ in parameter types, so overload resolution still picks the same native function as before. The dispose sequence must not change. The destructor still runs before delete, still only when owned is non-null, m_bDoDelete is set and g_InShutDown is false, and the pointers are still cleared afterwards. I must also leave the MarshalAs U1 return attributes and the m_cptr-versus-writable-pointer choice in each method alone, because the read-only behaviour of IsValid, GetCorners, IsDegenerate, Volume and Area depends on them.

Beyond this file, the Module1 declarations have to carry the new names. Any other caller of an old name, such as another wrapper sharing an entry point, needs a look so nothing is left pointing at a name that no longer exists. The compiler will catch missed call sites, but only if the old names are removed rather than aliased, so I'll remove them.

A rename like this mostly proves itself by building. Tests should still pin the behaviour to the native functions. Volume and Area of a box created from a known bounding box should return the expected values. GetCorners should return the box's corners. Each Rotate overload should move the box as its arguments describe, so the sin/cos forms match the angle forms for the same angle. Translate should shift the corners by the vector. Disposing twice must not free the memory twice, and Destroy, Rotate, Translate and Transform on a read-only wrapper must still throw ConstException.